The game chest window shows stale elements. When a locked chest from a slot is viewed, the "countdowning" indicator can still be visible from an earlier state. When the chest window is opened from the shop, the regular open button stays visible next to the shop purchase buttons. Each view should show only the controls that apply to it.

In the slot-chest path, the window computes `unlockAble` from `CanUnlockChest` and toggles `btnCountdown` and `btnLock` from it. It never touches `goCountdowning`. That object is probably left over from a previous chest that was counting down, so a locked chest can appear to be counting down. In the shop path, the setup hides `btnLock`, `btnCountdown` and `goCountdowning` before calling `OnOpen`, but it leaves `btnOpen` alone. A shop chest then shows an open button that does not belong there.

The fix is to reset these objects explicitly, the same way the neighbouring ones already are. In the slot path I hide `goCountdowning` before the `unlockAble` branch, and any later state logic can turn it back on. In the shop path I hide `btnOpen` as well. I still need to confirm that nothing in `OnOpen` re-enables `btnOpen` for shop chests. Tests should assert that `goCountdowning` is hidden when a locked slot chest is clicked, and that `btnOpen` is hidden in the shop chest window.